Several agent API and helper method names have inconsistent casing and typos: "AGent", "StartUP", "deletebackendcrendentialFromBootstrap", "AddChildDeviceToAGent", "FileUoload", "OnTimedEventgent…", "Manisfest". These names make the code harder to search, read and review, and some of them end up verbatim in log messages, so logs also carry the misspellings. I want these names corrected to consistent PascalCase and proper spelling everywhere they are declared and called, including the log strings that echo them. The rename must not change behaviour: the same API calls, in the same order, with the same arguments and results.

In this service class, startup runs the restart and upgrade registry checks. It then calls `ApiPutGatewayAGentStartUPReadBootStrapProperties` and `ApiPutGatewayAGentStartUPAgentWMIQueryAsync`. Registration encrypts the bootstrap user id and password, saves them to the registry, and then calls `AgentFileOperations.deletebackendcrendentialFromBootstrap`. The child-device paths create a device and gate on `ApiPostGatewayAgentAddChildDeviceToAGent(...) != "success"`. The software path also calls `ApiPutGatewayAGentUpdateHrAgent`. The logic is fine. The problem is only that the names are inconsistent and misspelled.

The cause is simple: the declarations themselves carry the typos, so every caller copies them. Fixing them one call site at a time is impossible. I rename the declarations in the API agent classes and in the file-agent helper, and every caller in this file follows. Both API agent classes declare `ApiPutGatewayAGentStartUPAgentWMIQueryAsync` and `ApiPostGatewayAgentAddChildDeviceToAGent`, with different return types but the same parameters. I rename both classes in step so the naming stays parallel. The `_log.Info` text that embeds `ApiPostGatewayAgentAddChildDeviceToAGent` is updated too, so the logs match the new names. I could keep the old names as obsolete forwarding wrappers. But these are internal or service-level statics, not a published API, so a clean rename is simpler and leaves no duplicate names to confuse readers.

Overloads need care. `ApiPutGatewayAGentUpdateHrAgent` has at least two overloads, one taking an application string and one without it. All overloads must be renamed together, or overload resolution at some call sites will fail or split across two names. Methods whose names feed `MethodBase.GetCurrentMethod().Name` in error logs will now log the corrected names. That is intended, but anyone grepping logs for the old spellings needs to know. The timer handlers in the task agent (`OnTimedEventgent…`) and the `AgentManisfestDataServiceTM` type are part of the same sweep. The type is only the C# name, and `JsonConvert` maps JSON to its properties, so deserialization should be unaffected. I still want to check that nothing looks the type up by name through reflection or configuration.

Other places still need a look. Any other caller of these methods, such as the firmware status update (`ApiPutGatewayAGentFirmwareAgentStatus`) or the credential file upload (`ApiPostGatewayAgentCredentialUpdateFileUoload`), must be renamed in the same change. If the renamed methods are ever referenced by string, for example from reflection or from config that names handlers, those strings have to change as well. A full-solution build is the main guard, because any missed call site fails to compile.

For testing, the important point is that behaviour does not change. Startup should still make the bootstrap-properties PUT and then the WMI startup-report PUT, in that order, before the product registry search. Registration should still delete the backend credentials from the bootstrap file after saving them to the registry. Child-device creation should still return null, or return early, when the add-child call does not return "success". A test around the child-device path with a stubbed API response would pin that down. A check on the log text would confirm the corrected method name appears.